In the sessions window there is no way today to search for a player by part of a nickname, and no way to treat several nicknames of one person as a single alias. Users need to find players by a fragment of the nickname, across rooms, and pick one or group several, so that their sessions and reports can be viewed together.

PlayersRepository now only counts players and saves statistics. The player-picking dialog I am building needs a way to list players whose nickname contains whatever the user has typed. The lookup has to be case-insensitive and has to cover every room. The dialog re-runs it on each change to the search text, so the result list must stay bounded. I'll return NicknameRoom values that carry both the room_id, cast to Rooms, and the nickname. That way the dialog can show them and save them straight into an alias.

For the match I'll use strpos(lower(nickname), lower(@part)) > 0 and not LIKE. With strpos, a % or _ typed by the user is matched as a plain character and not read as a wildcard. I'll sort by nickname and cap the list at 200 rows. A null part becomes an empty string, and strpos of an empty string returns 1, so an empty search lists the first 200 players. Tests should check that matching ignores case, that wildcard characters are taken literally, that the order and the cap hold, and that both null and empty input return rows.